The DLMS model for attribute 2 of this object is built wrong. Each of the 12 rows is a structure of a date-time followed by four unsigned32 values, but the item indexes are numbered as if every row had only four items. Adjacent rows therefore overlap: the last unsigned32 of one row gets the same index as the date-time of the next row. The array's declared size also does not match the 12 rows it holds. The model needs a distinct, contiguous index for every item and a declared size that matches the row count, so that values map to the right fields.

For attribute 2, the code builds an array with EGCommsCommon.NewDLMSModelArray(0, 11, false). It then loops with lIndex10C_0 from 0 to 11, which gives 12 structures. Each structure gets five items: a date-time at lIndex10C_0 * 4 and four unsigned32 values at lIndex10C_0 * 4 + 1 through + 4. Because the stride is 4 but there are five items per row, the + 4 item of row i and the date-time of row i+1 land on the same index. The inline comment says the same mistaken thing ("4i to 4i+4"). There are 12 rows, so the 11 passed to NewDLMSModelArray also looks wrong.

The fix is to use a stride of 5, so that row i covers 5i through 5i+4 with no gaps and no overlaps. For the last row that ends at 59, which gives 60 distinct indexes. I will change the array size argument to 12 so it agrees with the loop bound. I am assuming that second argument is the element count, which is what the mismatch suggests, but I should check how NewDLMSModelArray reads it. I will also update the comment to say 5i to 5i+4. One alternative is to keep a running counter that increments after each item. That is more robust, but the neighbouring code uses explicit index arithmetic, so I will stay with that style.

Anything that consumes these indexes, such as value tables or parsers keyed by item index for this object, probably assumed the old numbering and needs a look. A test should build this attribute's model and check four things: the array reports 12 elements, each structure has five items, the indexes run 0 through 59 without duplicates, and row 1 starts with a date-time at index 5.